The language file tools on the main window don't work properly. The button meant to save the loaded texts back to c:\Telviro\Sprachen.xml does nothing when clicked. The template export scatters control texts across the array, leaving gaps between entries. Both tools should work: the export should produce a usable template with each control's text, and saving should rewrite the language file the program reads at startup. An automated test should keep both working.

Button5_Click in the language editor serializes astSprachen to a StreamWriter, but the method has no Handles Button5.Click, so nothing is wired to it and the click is a no-op. It also writes to "c:\Telviro\sprachen.xml" in lower case, with a comment that relies on Windows ignoring case. I'll write "Sprachen.xml" so the name matches what Neu_Load reads, without depending on that. In the template export loop in main, iZaehlerControls is incremented once per control and again per stored control. With bGefunden left at 0, the first control ends up at index 102 and each next one two slots higher. I'll drop the per-control increment so entries start at 101 and follow on one after another.

The test drives both buttons through the UI. Button10 goes through a save dialog pointed at the working folder. Deserializing the result as cSprachen() should contain btn_A_Ventile_OK with Deutsch "OK". Then it selects TabPage12 and clicks Button5, and checks that Sprachen.xml's write time moved forward. I'll sleep just over a second first in case the timestamp resolution is coarse. It should also check that the file still holds 3051 entries and that index 80 reads "Keine Verbindung zur Steuerung.". In the harness, Bestaetigen and the file dialog helper should click OK through BeginInvoke, so the dialog's own modal loop handles the click. Dispose should leave and delete the working folder. The startup timeout should list the open forms so a hang is easier to diagnose.